Several setters on HeroData silently do nothing. Setting the id, avatar, name id and quality points has no effect, and increasing the kill count has no effect either. Any code that builds or updates a hero through these calls ends up with stale or default values. These calls should actually store the values passed in.

Today SetId, SetAvatar, SetNameId and SetQualityPoints have empty bodies, and so does IncreaseKillCount. Callers think they are configuring a hero, but the fields keep whatever they held before. The likely symptoms are heroes sharing a default id, showing no avatar or name, and kill counts that never grow. The fix is to assign the matching fields: id, avatarId, nameId and qualityPoints. The kill-count method should add to killCount, not replace it. SetAvatar should store the avatar's Id instead of holding the AvatarEntry itself. That keeps avatarId as the single source, which is probably the same field SetAvatarId writes, though I still need to check that.

There are edge cases. SetAvatar with a null entry will throw, and I am leaving that as it is. IncreaseKillCount accepts negative amounts without any guard. Other setters and their callers may also need a look. Tests should show that each setter's value is read back through the matching getter, and that IncreaseKillCount adds up across repeated calls.